Every time the lucky-draw wheel opens on a new calendar day, the player's free-spin count is silently set back to zero. That count should not be reset by the date. Opening the wheel should leave the saved free-spin progress exactly as it is.

`CheckLuckyDrawActivityDate` runs when UIActivityDraw opens the wheel. Right now it formats `GlobalVars.TimeNow` as yyyyMMdd and compares that with a stored "LuckyDrawActivityDate" string. If the day differs, it writes the new date and forces "LukyDrawFreeTimes" to 0. So the date gate is the only thing that clears the free-spin count. That reset is the unwanted behaviour.

I'll keep the method as an empty body, because UIActivityDraw still calls it. Deleting it would mean touching the caller too. I'll also drop the `KeyActivityDate` constant and update the doc comment so it says no activity date is checked. Whether anything else reads "LuckyDrawActivityDate" still needs a look. Saves that already hold a stored date just keep a stale key, which does no harm.

A test should set "LukyDrawFreeTimes" to a non-zero value, move the clock to a later day with `GlobalVars.TimeOffset`, and open the wheel. The count should stay unchanged.